When an agent's user account or a chat client has an empty last name, building the short display name, shown as first name plus last initial, throws instead of producing a name. Those people should still display as their first name followed by a space, e.g. "Dana ".

Both AgentInfo.ShortName and the client branch of MessageInfo build the name with String.Format("{0} {1}", FirstName, LastName.Substring(0, 1)). An empty LastName makes Substring(0, 1) throw, and a null one would fail before that. A blank last name is ordinary data, so I want to guard the initial with String.IsNullOrEmpty and fall back to String.Empty. I am keeping the format string unchanged, so the trailing space stays. Trimming it would be tidier, but it would change the shape of every name that has no initial, so I'm not doing that here.

The test should insert a user with an empty LastName and check that the agent's ShortName is "Dana ". It should check that an Agent with no user gives " ". That case shows that a missing user's empty names fall through the same guard. It should also create a client with an empty last name, add a message, and check that MessageInfo.Name is "Anna ".